In the database list editor, the text field that holds the list's name is held in a local called `field`, while every sibling input has a descriptive name (`server`, `mode`, `pattern`, `description`). That generic name makes the form setup and the assignment `Name = field.Value` harder to read. The wanted outcome is the same editor behaviour with a variable name that says what it holds.

In the list edit method, the name input is a `TextField` labelled "Name". It is required, and its validator calls `WorkspaceEditor.ValidateName` with the existing list names and the current name. The variable is called `field`, which says nothing about its role. It goes into the `Form`'s field array first and is read back when the `DatabaseList` is built. I'm renaming it to `name`. That matches its siblings and the `Name` property it feeds. The lambda parameter `n` and the `names` list stay as they are, so `name` clashes with neither. I'm not choosing `nameField`, because none of the other inputs carry a "Field" suffix.

Only three places use it: the declaration, the `Form` array, and the `Name =` assignment. The field keeps its position in the array, so the form order does not change. This is purely cosmetic, the same kind of cleanup as renaming `exiting` in `Shell`, `column2` in `Views` and `mail` in `TargetsScreen`. There is no new behaviour to test. A compile and a manual add/edit of a list, confirming that the name persists and validation still fires, is enough.